The search caption data built by AssetModel.FillSearchData needs to include readable text for the "updated from" and "updated to" date filters. Today its coverage only checks the location and class names, so nothing confirms how the date range is presented. Users of the search screen or report header should see the chosen dates in day-month-year form, such as 05-03-2024. This matters because the filter summary should match the criteria that were actually applied.

Right now the test for the asset model builds captions from a SearchViewModel that sets only a location and a class list. It then asserts LocationName and ClassName, plus the unspecified and all-class paths for an empty model. The UpdateFrom filter is already used elsewhere in that test to query assets updated since yesterday. The caption path never sees them, so the way they are displayed goes unchecked. I want the captions to expose UpdateFromDisplay and UpdateToDisplay and the test to pin down their format. If those properties or their formatting do not exist yet in the view model or in FillSearchData, that needs a look and probably an addition there.

I'll extend the existing captions call rather than write a separate test. The fixture already sets up the branch and class, and one tuple assertion keeps the four expectations together. The dates 5 March and 17 March 2024 are picked so day and month are both single digits in the first case, which shows zero padding. They also cannot be mixed up with month-day order, since 17 cannot be a month. The expected strings are "05-03-2024" and "17-03-2024", which fixes dd-MM-yyyy with hyphens. The formatting probably should not depend on the current culture, or this assertion could fail on other machines. The empty-model assertion stays as it is. Separately, the resource test now checks ResErrorMessage.RequiredField in place of ResTableName.Asset.